The Earth series test for the Sun only checks that two coefficients sit at fixed rows of the loaded table. It never checks that the series actually gives a correct heliocentric longitude. The test should evaluate the series for a known date and compare the result with an independently known value. That way a bad table or a wrong summation fails.

The current test loads the loops and the Sun's table. It asserts that tabplan1(1, 1) equals 175347046.0, and that the row after petleplanet(1, 1, 0) holds 628331966747.0. That ties the test to how the data is laid out, not to what it produces. A summation error in roboczySlonce, a wrong time power per level, or bad scaling would all pass. So would a typo in any other row.

Instead I set tm for 2010-01-01 0h TT, which is JD 2455197.5. tm is Julian millennia from J2000.0, so it is (2455197.5 − 2451545) / 365250. Then I call Roboczy.roboczySlonce and convert p(1) from radians to degrees. I reduce it modulo 360, since the series sum can exceed a turn. For the reference value I work Meeus' low-precision solar formula by hand. It gives a geometric solar longitude of 280.46°, so the Earth's heliocentric longitude is 100.46°. A tolerance of ±0.02° covers the low-precision formula while still catching any real fault. The test still needs both Planety.WczytajPetle and Planety.WczytajSlonce before the call. Its name should change to describe the behaviour rather than the table layout.